When saving printer settings, a refused write should stop the remaining writes and show the "Saving the settings failed!" message. For models with the sound setting, a refused earlier write, or a refused buzzer write, is hidden, so later writes and the save still go ahead.

The save handler chains writes through `_sThisResultFlag`. Most blocks only run when the flag is still true. The sound-setting block does not follow that pattern. It runs whenever the model has `GlobalConst.SoundSetting` and assigns the flag directly from the buzzer write. A failure earlier in the chain is therefore overwritten by a successful `PARA_buzzer_enable` write. In the same way, a failed buzzer write is overwritten by the `PARA_Horn_Vol` write that follows it. The writes after that, such as the baud rate, and probably the final save, then go ahead as if nothing had failed.

I'll add the `_sThisResultFlag == true` condition to the sound block's `if`. Inside the block, I'll guard the volume write on the buzzer result. I'm not accumulating results with `&=`, because that would still send later commands after a refusal. The point is to stop the chain. The volume keeps its +1 offset.

The existing refused-key test should become a theory. One case refuses a key written before the sound block (for example `PARA_arabic_print_mode`), alongside `PARA_print_width`. Each case should check that the failure message appears, the baud rate is never written, and `SaveCount` stays 0.